Several places in the geometry-fitting diagnostics each call their own percentile helper, GfPct, to work out medians and p90/p95 values for the debug logs. Other code in the project already computes percentiles the same way under a shared name. This file should use that shared helper, so there is one percentile routine to maintain. The logged numbers should stay the same.

In this file, the direct p50/p90 world distances (directP50Cm, directP90Cm) and the "gftri" log line all go through GfPct. That covers the grid cell-p50 median, the p90 median hit and the filled median. The log line scales each result by mAll, which converts body-local units to cm. The edge-ratio diagnostics in a sibling file make the same calls for vanMed, the carried/fitted edge p50s and the group p95. I want every caller on the shared Pct so the percentile logic lives in one place. I am not keeping a second copy that could drift in how it sorts, interpolates or treats empty lists.

The swap only holds if Pct takes the same arguments (a float list and a fraction) and returns the same value for the same input. I need to check that before relying on it, especially for the empty case. Here the direct values are guarded by gVals.Count > 0. But perc, e90V and filled are passed straight in, so Pct's result on an empty list matters for the log. Once no caller of GfPct is left in the project, it can probably be deleted. A test should feed a few known lists through Pct and check the 0.5, 0.9 and 0.95 results against the old helper's output, including a single-element list.